When a robe skirt other than the last one in the list is showing, equipping or removing a chestpiece still overwrites the character's upper-leg material. The upper legs should only change when no skirt is active, so robes display correctly.

In both the equip and the unequip paths, the loop over _robeSkirtObjects only looks at the last element. If that last skirt is inactive, the loop writes to the upper-leg material: the armour texture in the first path and _clearTexture in the second. It never checks whether an earlier skirt is active. So when the active skirt sits at index zero, say, the upper legs still get overwritten. The result is legs drawn under a skirt, or a cleared texture where the chestpiece's legs should stay.

The fix is to stop the loop as soon as any skirt is active in the hierarchy, which leaves the upper-leg material untouched. I prefer this to rewriting the last-index condition, because the existing check then keeps its meaning: it only fires when every earlier skirt has already been seen as inactive. The first path compares with == and the second with >=, but both land on the last index, so they behave the same. With an empty array the loop doesn't run, as it didn't before.

A test should cover two cases. With a non-last skirt active, the upper-leg texture must not change on equip or unequip. With all skirts inactive, it must still be set.